The branch-level employee edit screen has fallen behind the shared client code and no longer builds. It still uses the old Chinese-named permission values. It calls the service layer without saying which service to use. It also passes the role list to the employee-role lookup as a `ref` argument. The screen should build again and keep its behaviour. New records need Add permission to save. Opened records, and records after their first save, need Modify. Refresh, save and role loading should go to the base service as before. The company-level employee screen should follow the same permission rules.

Today the branch employee form sets its Save, Save-and-New and Save-and-Close permissions with `FunctionPermission.新增` and `FunctionPermission.修改`. It does this in three places: in add mode, in open mode, and in the branch that runs after the first successful save turns the screen into edit mode. Each server round trip uses the short `AppService.Invoke(p => ...)` form. That covers `EmployeeGetBy` on refresh, `EmployeeAdd` or `EmployeeModify` on save, `RoleFindBy` when loading roles, and `EmployeeRoleAndRoleFindByEmployeeID` when loading the employee's role links. The last call passes `this.list_Role` by `ref`.

The shared pieces have moved. `FunctionPermission` now exposes `Add` and `Modify`, and the enum probably lives in `AlviNo.A1Client.MainProgram.Schema`, so this file needs that using. `AppService.Invoke` takes the service as its first argument: the company form and the new union and branch-link controls all pass `AppService.BaseService`. `EmployeeRoleAndRoleFindByEmployeeID` now returns the role list through `out`. So the fix is mostly mechanical. Each permission value maps one to one: 新增 becomes Add and 修改 becomes Modify. Each call gains `AppService.BaseService`, and the `ref` becomes `out`.

On the invoke calls, I type the lambda parameter explicitly as `(BaseServiceClient p)`. I do not rely on `p =>` the way the company form does. `Invoke` is probably generic over the client type, and the typed parameter lets the compiler bind the client without me writing both generic arguments. The new controls write both arguments out (`Invoke<BaseServiceClient, Branch>`). That also works, but it is noisier, and the return type is already clear from the assignment target. Keeping `BaseService` as the target matches what the company form does for the same role lookup, so both forms hit the same endpoint.

The company-level employee form needs a matching change. It used `FunctionPermission.Normal` for edit mode and after the first save, and `Authorized` for add mode. Those names do not say what they guard, and they do not line up with the branch form. I map them to `Modify` and `Add` so that both employee screens gate saving the same way. It also gets the `Schema` using and the same `ref` to `out` change. Its invoke calls already pass `AppService.BaseService`, so they stay as they are.

A few edge cases need care. With `out`, the callee has to assign `list_Role`, so whatever the field held before the call no longer flows into the service. That is fine: the comments say both results are used only once the call finishes, and the code after `base.Run` checks `AppProgram.IsFinished`. The `out` target is a field, not a local, so taking it inside the anonymous delegate is legal. Save keeps clearing `RegionName` only on modify, before the record goes out. Refresh still replaces `Current` only on success, as its comment says. The Reset, Save-and-New and Refresh visibility toggles are not touched.

A test, or a manual pass if the forms are hard to host, should pin down several things. Opening the branch form in add mode should require Add for all three save buttons. Opening an existing record should require Modify for Save and Save-and-Close and hide Reset and Save-and-New. The first successful save of a new record should switch Save and Save-and-Close to Modify and show Refresh. The same checks should run against the company form. Beyond that, loading roles for an opened employee should still fill the role list and preselect the employee's roles, and refresh and save should still round-trip through the base service.